The examples program can run the BelraBex and DorraVan demos by name, but it has nothing for the reservation form in ShSkins. Someone who wants to see how that form edits a reservation has to wire up the service, a user and a reservation by hand. I want an example selectable as "shskins" that does this end to end. It should set up a guest and a reservation, open the form on it, and lengthen the stay by a night as a user would before pressing OK. It should then report the saved stay length and what was logged.

Examples are dispatched from a dictionary keyed by name, currently holding "belrabex" and "dorravan"; Main probably looks the argument up there. So adding an "shskins" entry pointing at a new static method is all the dispatch needs. The file needs System.Windows.Forms, and an alias for SdlBase.SemperWCF keeps the service types readable without clashing with other usings.

The form's constructor decides whether it may save from SdlCache.MayExecuteOption for ReservationsChange, so the example must first set SdlCache.ActiveUserID and grant that user the option on the server, or OK would save nothing. I then save a contact and a reservation (today to two days on, two adults) and open SuhReserSkin1 on LoadReservation of it. I pass null for the refresh callback and a debtor-refresh callback that prints, so the OK path is visible. Saving is internal to the form, so rather than reaching into it I drive the UI. On Shown I find DepartDatePicker and OKButton by name, set departure to three days on, and PerformClick. Application.Run then blocks until the form closes. Afterwards I reload the reservation and print the night count and the first activity text.

Edge cases: Controls.Find(...)[0] throws if a control is renamed, and Activities[0] throws if the save logs nothing, so the example fails loudly rather than printing something misleading. Application.Run wants an STA thread, and whether Main carries [STAThread] still needs a look. Counting nights from the .Date parts keeps the result whole even though DateTime.Today has no time. A correct run should print three nights and the debtor-refresh line. The form's own behaviour, such as copying fields, taxes and channels, belongs in the xunit tests rather than here.